In the gem battle scene, the player can drag one of their own towers off their board and drop it onto a cell of the AI's board, and the tower stays there. The AI's board should never take the player's towers. A drop there should send the tower back where it came from, and the next tower the player buys should still land on the player's board. This matters because a tower on the wrong board breaks the split between the two sides that the battle, the merges and the AI's own placement all rely on.

The scene builder's Board method sets every board, player's and opponent's alike, to E.PlacementLayer. Both get a TowerPlacementGrid. The player's drag input probably raycasts against that layer to find a target grid. So a drop over the OpponentBoard finds a valid TowerPlacementGrid and the tower goes there. The AI doesn't need its board on that layer, since it places its towers on its open cells directly and not by dragging. So I'll set the layer only when the board is not the opponent's. That is smaller and less risky than adding an ownership check in the drag code. That code would then have to know which grid belongs to which side, when the layer already expresses "the player may place here." I'll update the Board summary to say that only the player's board is on that layer.

For the test, Cell needs to turn a grid cell of either board into a screen point. I'll give it a board name that defaults to "PlayerBoard", so the existing calls stay the same. In the opening check, after the four starting towers are confirmed, the test drags the first tower to cell 0,1 of the OpponentBoard and then taps TowerBuyBtn. It then asserts that every player tower's placementArea is the PlayerBoard's IPlacementArea. That pins down both the snap-back and that the buy after it lands on the player's side.

The extra buy adds one tower to the player's side. The later count after the merge then rises by one, from 3 to 4. The checks that look for a matching pair to merge take their tower list before this buy, so they should still hold. I'll still check that the new tower doesn't disturb the merge lane or the empty-cell assumptions later in the test.